In the walk-through editor, replacing a map object only drops it from the object list and never tells the old object to clean up after itself, so whatever it set up stays behind. Separately, if loading a saved walk-through file fails partway, the temporary assembly-resolve hook stays registered for the rest of the process. Replacing objects should clean up the old one, and a failed load should leave no hook behind.

When a map object is swapped for a new one, the else branch removes oldmo from mo and then builds the replacement through the switch on num. Nothing calls oldmo.Delete(), so any scene or visual state the object registered probably stays around, showing stale geometry or leaking resources. I'll call oldmo.Delete() before mo.Remove(oldmo), inside the same null check, so cleanup runs while the object is still in the list and a null oldmo is still skipped. Delete() must exist on WTMapObject and behave sensibly for every subtype that can land in that slot. I need to check that in the WTMapObject class and its subclasses.

Both load paths attach CurrentDomain_AssemblyResolve, call bf.Deserialize(s), and then detach it. If Deserialize throws on a corrupt file or a type mismatch, the detach is skipped and the handler stays on the AppDomain. The next load then adds a second copy. I'll put the deserialize in try/finally in both branches. The exception still goes up to the caller, and the using block still closes the stream. A test should load a bad file, confirm the handler count comes back to its previous value, and then confirm a later valid load still works. Another test should replace an object and check that Delete is called exactly once and the list no longer holds the object.